Callers of the static `AudioManager.PlayAudio` overloads that take a single `AudioClip` or an `AudioClip[]` always have to pass a `loop` flag, even for ordinary one-shot sounds. Make looping optional so the common non-looping case can be written without spelling out `false`.

Both `PlayAudio(AudioSource, AudioClip[], bool loop)` and `PlayAudio(AudioSource, AudioClip, bool loop)` require the flag today. The single-clip version just forwards to a four-argument overload with `loop` and `0`, and the array version uses `clips.Length` to pick its clip. Most call sites probably pass `false`. Giving `loop` a default of `false` in these two signatures lets callers drop the argument. Existing calls that pass the flag still compile and behave the same, because their bodies stay as they are.

The risk is overload ambiguity. There is a four-argument overload taking the source, a clip, `loop` and a trailing number. If that one also got defaults, a two-argument call could match more than one overload, so I'm leaving it alone. I'll also check for any other two-argument `PlayAudio` overloads before settling on this. I'd want a test showing that `PlayAudio(source, clip)` leaves `source.loop` unset, that the array form returns null for null or empty input, and that call sites in other files that are touched along with this still build.